Type 6 rows whose second field is "TNBZ_M" are not treated as the second heading. If the row has 14 fields or fewer, it loads as a plain comment, so the heading goes missing. Both "TNBZ_F" and "TNBZ_M" should be recognised as that heading, so that files using either variant parse and write back unchanged.

The type 6 LoadRiga dispatches in a fixed order. First come the checks that lead to Intestazione1. Next, only values[1] equal to "TNBZ_F" goes to Intestazione2. After that, a row longer than 14 fields becomes DatiParticelle, and what remains falls through to a plain note. A "TNBZ_M" row therefore skips the heading branch. It becomes either particle data or a comment, depending on its length. The fix is to accept "TNBZ_M" in the same branch, before the length check, so the order still decides. I also update the summary comment to name both markers.

Intestazione2 has to keep which marker it saw. Its loader does not read field 1 at present, so IdProspetto keeps its old value, and a "TNBZ_M" row would probably be written back as "TNBZ_F". The loader should assign IdProspetto from values[1]. A round-trip test should load a prospetto that uses "TNBZ_M", serialise it, and get identical text back.